When a nested numbered list is written to DOCX or RTF, every level's marker text points at the first level's counter. Deeper items therefore show the outer item's number instead of their own. Each level's marker should reference its own level, so nested numbering survives a round trip.

In DocxSerializer, the non-bullet branch sets LevelText to the fixed value "%1." for every definition, whatever its Level. RtfWriter's WriteNumberedListLevelText has the same fault. It always emits the \'00 placeholder, and its comment even says that means level 0. Word and RTF readers resolve the placeholder to a level's counter, so a second-level item picks up level one's counter. The fix is to derive the placeholder from the level. DOCX uses definition.Level + 1, because %n is 1-based. RTF uses the 0-based index, which means the foreach over list.Levels has to become an indexed loop so the index can be threaded through WriteListLevel. Writing the digit directly after \'0 only works while the index stays below 10. I'm assuming these lists don't go past nine levels, but that needs a look.

The length prefix \'02 and \levelnumbers \'01 stay correct, since the text is still a placeholder plus a suffix. For the test, I'll extend the existing DOCX round-trip case. It writes the snapshot, reopens it, and asserts that the numbering levels' LevelText values are exactly "%1." and "%2.".